The live tab's station pager shows only the two feel-good entries. The web radios from the web-radio API should also appear on the live pager, after those two, so listeners can swipe to a web radio and play its stream. The existing home-screen test expects the old page count.

Today the home test waits for the ViewPager under Id.pager until its adapter reports a Count of 2, because the radio list holds only the feel-good video and audio entries. Once the core view model appends each web radio to its radio list after those two, starting at index 2 where the selector expects them, the pager grows. With the test fixture's server this is probably two web radios, which gives four pages. If the predicate stays at 2, Eventually never sees it hold, so the test times out even though the app is correct.

I only change the expected count to 4, matching the web-radio test that waits on the same pager. The rest stays as it is: the check on page 1's animator label ("Julie Dumont" before noon UTC, "Le Mix du soir" after), since index 1 is still the audio feel-good entry. The web-radio test selects index 2, resets the pager to 0 and stops the player afterwards, so it does not disturb this test's state.